FitCurvesTool needs to be created for a specific interaction window, the same way the other interaction tools are. It has to start ready to use: its sketch pickbox registered, its context factory set up and its working collections empty. Without that, tools cannot be tied to the window they serve.

FitCurvesTool declares a readonly contextFactory and relies on approximatedCurves, tangentPoints and pickboxPlugin. A readonly field can only be set in a field initializer or a constructor, so this class needs a constructor that assigns it. The sibling tools (ExtractCurvesTool, FillTool, AnalysisDihedralTool and others) are all getting constructors that take an IInteractionWindow and pass it to base(window). That probably means the base tool now expects the window, and FitCurvesTool must follow the same pattern. Field initializers will not work here, because the pickbox plugin and the context factory both take `this`.

Order matters inside the constructor. I build a PickboxPlugin filtered to PickBoxFilter.Sketches before calling RegisterPlugin, which mirrors ExtractCurvesTool but uses sketches instead of mesh. After that I create the context factory with `this, true`. approximatedCurves and tangentPoints start as empty collections so later code never meets null. Wherever FitCurvesTool is instantiated probably needs to pass the window, and I still need to check those call sites. A test should build the tool with a window and confirm three things: the registered pickbox filters sketches, the collections start empty, and contextFactory is set.